In the Settings window's Users page, picking a user from the ID drop-down can show the wrong person's details. The form should move to and display the user that was actually picked, such as Jane the Cleaner, so administrators edit the right account.

When TblUsersIDComboBox's drop-down closes, the handler sets TblUsersBindingSource.Position by calling Find on "tblUsersID" with the combo's SelectedIndex. That treats the list position as if it were the user's ID. It only works when IDs happen to equal their zero-based index, which they don't: the default administrator probably has ID 1 at index 0, so choosing the second entry searches for ID 1 and lands back on the administrator. The comment above the call even describes this assumption. The fix is to pass SelectedValue, the actual tblUsersID, to Find. The role check just below already compares SelectedValue against 1, so both parts then use the same value.

An empty selection passes Nothing to Find. That case probably still needs a look. A test should insert a second user (ID 2, Jane, Cleaner) and select index 1. It should then raise DropDownClosed and assert that the name and position text boxes show Jane and Cleaner.